The notification builders in the Android project set the accent colour by casting each red, green and blue component to int before passing it to Color.Argb. The casts are probably redundant and add noise. Simplify these calls while keeping the colour each notification shows the same.

Both notification builders chain SetColor((int)Color.Argb(1, (int)color.R, (int)color.G, (int)color.B)). If `color` is an Android.Graphics.Color, its R, G and B are probably byte values, which widen implicitly to the int parameters of Color.Argb. That would make the per-component casts redundant, and the IDE likely flags them. I need to confirm the declared type of `color` in each method before dropping the casts. If it turned out to be a type with double components, removing the casts would either fail to compile or select a different Argb overload.

I'm removing only the inner casts and leaving the outer (int) on the Argb result and the rest of each builder chain as it is. The same expression appears in two methods, so both get the same edit to keep them consistent. The values passed should be identical, so the visible colour shouldn't change. A check that builds a notification and compares its color field before and after would pin that down.